When a verifier ticks "Reviewed" for the first time, the options dialog asks whether to move to the next page, and the answer is written to the user's page settings file. After restarting the verification form, that saved answer does not seem to be used: the choice is not applied when a page is reviewed, and the Reviewed link does not show it. The saved choice should be read back at startup, so reviewing moves on (or stays) without asking again, and the Reviewed link should open the dialog with the saved choice preselected.

Today, checking chkReview for the first time opens a dialog with radio buttons such as RbtnMoveNext and RbtnDoNot. The answer is persisted to WELLETIX_PageSettings_demo.xml, and within the same session it is honoured. The problem is the next session. When the form starts again, the option is probably never loaded, or is loaded but not given to the review handler or to the dialog that lblReviewed_LinkClicked opens. So the user is asked again, or the default behaviour applies. The fix belongs where the form reads its per-user settings at startup: fill the same in-memory option the review logic already checks. I prefer that to having the review handler re-read the file on every click, because it keeps one source of truth and the link dialog can preselect from it too.

The existing test currently picks RbtnDoNot and checks that the file contains "DoNotMoveNext". To prove the round trip, I switch it to RbtnMoveNext. A plain substring test for "MoveNext" would also match "DoNotMoveNext", so the assertion has to look for ">MoveNext<" to pin the element value. Picking MoveNext on page 3, the last page, still leaves SelectedPageIndex at 3. That covers the edge case where there is no next page, and the code must not run past the end.

The new test section closes the form, starts it again and goes to the first page. It installs a dialog hook that records whether RbtnMoveNext is checked and then cancels. Ticking review must open no dialog (lstShown stays empty) and must land on page 2, which shows the saved MoveNext is applied. Invoking lblReviewed_LinkClicked through reflection must then show the dialog exactly once with MoveNext preselected. The helper code that writes the settings file stays as it is. I still need to check how the loader treats a missing or malformed value, and fall back to asking in that case.